In the initial-setup wizard, the organizations table view is never connected to its view model. When the page gives the table its view model, the grid stays empty, searching the grid does nothing, and the Delete button does not act on the chosen organization. The table should show the organizations, support search, and delete the selected row. The designer's button icons should also keep resolving.

This view already overrides UnbindViewModel, which detaches the grid and GridViewHandler before it drops the Searching handler. It also has the handler itself, which fills e.SearchDelegates from _gridView.GetSearchDelegates(). Nothing attaches any of this, though. The surrounding OrganizationDetailPageView sets _table.ViewModel and binds _table.CreateButton to the page's CreateCommand, but the table does none of its own wiring. I can see a simpler-looking route in WizardRowsPageView, a base with grid, handler and Add/Delete buttons. It expects an IWizardRowsPageViewModel, though, and builds its own controls. This designer-based view sits beside an editor, and its Create button is owned by the page, so I keep the view and add a BindViewModel. That override subscribes OrganizationTableViewModel.Searching, sets _grid.DataSource to ItemsSource and GridViewHandler.DataSource to the view model, and binds only _delete to DeleteCommand. Create stays with the page, so it is not bound twice.

Rebinding matters. A second ViewModel assignment must go through UnbindViewModel first, or Searching ends up subscribed twice, and I still need to check that the base guarantees this. The designer code's icons reference Shared.Images. I switch them to the unqualified Images, which probably resolves here now. I still need to confirm it yields the same icon_16_add and icon_16_delete. A test should check that the grid fills on assignment, that a search reaches the handler, that Delete follows the command, and that clearing the view model detaches everything.